The data block configuration form no longer builds against the current driver class library and error logger. The logger namespace has been renamed, and many library members have moved or been renamed: memory-area, poll-mode, comm-way, PLC-type, IO-address-syntax and byte-order enums, the unsolicited-time property, and the TCP connection-type enum. The form should compile against the new API and keep behaving as before. It should still show statistics and access bitmaps, switch labels and controls by memory area, filter memory areas and data types by comm way and PLC type, and validate byte order.

The form is written against the older shape of the library. It switches on CS7ADataBlockPhys.EMemArea_t values DB, FMS and DeviceSignaling. It compares poll modes to Primary and Secondary and resets chart points to _NONE. It picks a PLC type filter by matching CS7AChannel.ECommWayFlags_t values such as S7_TCPIP, S7_232, S7_DP, S7_cMPI, S7_DeviceInt and DeviceComm. It reads IOAddrSyntaxFlag and IOAddrSyntaxNum directly off the channel, reads UnsolTime off CS7ADataBlockPhys, and reads ByteOrderNum through CS7ADataBlock_FMS_CIF_50. Those names no longer exist in the library in that form, so the file fails to build. The logger namespace also moved from LANTAVIAErrorLogger to ICSErrorLogger.

The job is to translate each old name to its counterpart and keep the control flow as it is. The enum mapping is not always obvious. The memory areas become MA_DB, MA_UNDEF for the former FMS slot and MA_ALARM for the former DeviceSignaling slot. Poll modes become PM_Primary, PM_Secondary and PM_Off. The comm ways become TCP_S7, MPI_PB_CIF_50, DP_CIFX_CIF50, PG_PC_INTERFACE and HFB_ALL. S7_cMPI has no case of its own any more, so it falls out of the switch, and plcType keeps the ALL it gets before the switch. The PLC type enum now lives on CS7ADeviceSettings_TCP_S7. Its "S7" value becomes ALL_BUT_LOGO, All becomes ALL and _NONE becomes NONE. The default comm way becomes NOT_YET_SPECIFIED. The syntax check against Version_200_10 now uses S7M_COMP. I am following the library's own renames here. I am not inventing a new taxonomy, and the sibling forms are moving to the same names.

Several members moved off the base types, so I reach them through casts. These are IOAddrSyntaxFlag and IOAddrSyntaxNum on CICSDrvChannelPhys, ByteOrderNum and EByteOrderNum_t on CICSDrvDataBlockPhys, and UnsolTime on CS7ADataBlock_PhysS7_TCP_IP. I could push these members back up into the base classes, but this form doesn't own the library. The existing code already uses unchecked as-casts for FMS and TCP blocks, so the same pattern keeps the change local. The catch is that a channel or block of another runtime type gives null and throws on first access. That was already true of the old FMS cast, and it is now also true of the syntax checks, which used to be plain property reads. This is worth keeping in mind for the property-changed handler, because the GetPropertyName lambda now holds a cast too.

A few smaller adjustments follow. The unsolicited TCP check compares ConnTypeTCPNum to the top-level EConnTypeTCPNum_t.OT where it used to use the nested Unsol_ISO_on_TCP. Log2FileNum needs an int cast before it is masked with 4, which suggests it is now an enum type. The comments that name the old FMS class should name the new one.

Other forms change in the same way: the data block grid, the channel form and the tag-address helper. The rest of the project probably still has references to the old names that need a look. The comment in the data-type branch still talks about S7_DeviceInt, TCP/IP, DP and 232, and may need updating to the new names.

A test should pin several things down. The chart bars for primary, secondary and off poll modes should come out the same as before. The DB, object and transfer-DB label switching should happen for each of the three memory areas, and the object area should still force the start index to 1. The data-type list should be editable for PG_PC_INTERFACE, and for TCP_S7, DP or MPI only when the syntax is S7M_COMP. The PLC type filter should be chosen correctly for each comm way. Unsolicited logging should show as checked when the 4 bit of Log2FileNum is set.